Reading keywords and synonyms from the Lightroom catalogue leaves database resources open. The data readers are never disposed, and if anything throws while reading (for example a synonym whose keyword id is not among the loaded keywords), the connection is never closed. The catalogue can then stay held open after LRDisplay has finished with it, which risks lock problems with Lightroom or with later reads. Every keyword and synonym load should release its reader and connection whether it succeeds or fails. The keyword and synonym data that gets loaded should not change.

There are two loaders here. The first one fills keywordNames from AgLibraryKeyword and then uses the same sql_con again to mark rows with hasSynonyms from AgLibraryKeywordSynonym. The second fills synonymNames from AgLibraryKeywordSynonym. In each block the SQLiteDataReader comes from ExecuteReader and is never disposed. sql_con.Close() is the last statement of each try, so it only runs when the read loop finishes cleanly. Each catch does nothing but rethrow, so any exception leaves both the connection and the reader open.

Here is what goes wrong. With System.Data.SQLite, a reader that is still alive keeps its prepared statement open. That can probably stop the catalogue file from being released even after Close. On the error path nothing is closed at all. The synonym pass in the first loader has a realistic way to fail: it indexes [0] on the result of keywordNames.Select. If a synonym points at an id that was not loaded, that throws IndexOutOfRangeException in the middle of the loop, and the open connection is left behind.

I'll wrap each reader in a using block so it is disposed before the connection is closed, and add a finally to each try. The catches just rethrow, so they can stay as they are. A finally is what guarantees the cleanup. The first loader needs care because sql_con is opened a second time for the synonym pass. The finally after the first try can only Close, not Dispose, so the connection can still be reopened. The finally after the second try Disposes it. The second loader uses its connection once, so its finally Disposes. Wrapping sql_con itself in a using would be neater, but it is probably created outside these try blocks and shared across both passes in the first method. A finally fits that structure without moving the declarations. The explicit sql_con.Close() inside each try becomes redundant, but it is harmless: Close on an already closed connection is a no-op, and Dispose after Close is fine.

The reader loops keep their bodies unchanged. Ids are still stored as strings through ToString(), and DBNull names still become empty strings, which the non-empty check in addToKeywordPool depends on. The only difference is the added nesting, so the rows loaded into keywordNames and synonymNames stay the same. When an error does happen, it still propagates to the caller exactly as before, only now with resources released.

The same pattern exists elsewhere, so other files need the same treatment. The picture/keyword list and the list of images without keywords both need the reader wrapped in using and LrCat disposed in a finally. The installer's lock-check connection needs to be declared before its try so a finally can dispose it when it is non-null. It is worth checking the rest of the project for other ExecuteReader calls that are not disposed.

A test should pin down that the catalogue file is released after each loader returns, and also after it throws. One way is to make the synonym pass fail using a catalogue with a dangling synonym id, then confirm the file can be opened exclusively or renamed straight afterwards. Another test should confirm that keywordNames, including the hasSynonyms flags, and synonymNames hold the same rows as before for a normal catalogue.